The screens no longer build or draw correctly on the newer framework version we are moving to. The real-time elapsed property they read is gone, and the default sprite blending now expects premultiplied alpha. Popups and menus should compile, animate and blend transparency as before.

This popup's Draw advances animTimer from gameTime.ElapsedRealTime.Milliseconds and bumps frame once the timer passes its threshold. It then calls spriteBatch.Begin() with no arguments. On the newer framework that property probably no longer exists, so the screen does not compile. A bare Begin() probably switches to premultiplied-alpha blending, which would give dark fringes or wrong fades on our textures, since they are likely not premultiplied. The TransitionAlpha fade is passed through Color, and it would blend wrongly too.

I could convert every asset to premultiplied alpha, but it is simpler to pass BlendState.NonPremultiplied with SpriteSortMode.Deferred to Begin. That keeps the old visual result. For timing, ElapsedGameTime is the closest replacement. The comment says the frames keep running while the game is paused, so I still need to check that ElapsedGameTime keeps advancing in that case, and update the comment to match.

The same edit belongs in every screen that calls Begin() or reads ElapsedRealTime. A check should confirm two things: transparent edges and fades look the same as before, and the animation still steps roughly every 30 ms.